When a user types something into a form field that cannot be stored, such as non-GUID text in a GUID field, the form does not handle it properly. The user should see an error, the field should visibly be in an error state while that error is showing, and the bad text should be cleared. Cancelling the form must leave the stored object unchanged.

The test I want drives the real UI. It opens the "entry point" FormView for the users entry point and puts "no guid" into the StartingObjectLoid GuidWidget. It then calls CommitChange and uses a WinForms timer to catch the ExceptionForm that should appear. While that dialog is open, the widget's Mode must be WidgetMode.Panic. After the dialog closes, ValueControl.Text must be empty. After Escape cancels the form, reloading the UserEntryPoint by Id must still give a null StartingObjectLoid. The probable cause is that today the write failure during commit is not turned into a panic state plus a reset. It may escape, or it may leave the bad text in place so it can still be saved.

The fix belongs in the widget commit path, probably a shared base class, so every widget type gets it instead of only GuidWidget. The flow on failure is to set Panic, show the exception, then clear the value and leave the object untouched. The timer is needed because the exception dialog is probably modal and blocks CommitChange. Reading Mode inside the tick captures the state while the dialog is up. The Escape check confirms the failed value never reached storage.